The Android screens look up their localized text through a LocalizationKeys constants class, including the nested QuavoZo and BillPayments groups. That constant layer is to be retired across the app, so the lookups need to ask LocalizationHelpers for the key strings directly. Button labels and titles must keep resolving to the same translations, so no visible text changes on the unsubscribe, onboarding, biometric or BNPL screens.

In the unsubscribe cancellation screen's setup, three labels get their text from LocalizationKeys members. These are the do-not-cancel button, the continue button and the change-language button. The first two come from the nested LocalizationKeys.QuavoZo class, and the third from the top-level CommonLocalization_ChangeLanguage member. Once the constants go away, every call site has to pass the literal key that LocalizationHelpers.GetString resolves. The other screens being converted suggest a clear pattern. A nested member turns into its group name joined to the member name with an underscore, so QuavoZo.UnSubscribe_Cancellation_Screen_Do_Not_Cancel becomes "QuavoZo_UnSubscribe_Cancellation_Screen_Do_Not_Cancel". A top-level member keeps its own name.

The misspelled "Contine_To_Cancel" has to stay exactly as it is. Correcting the spelling would miss the resource entry, assuming the resource uses that spelling too, which I still need to confirm. I'm not adding a new constants file, because the goal is to drop that indirection. I'm only changing the text arguments. Button types, the white text colour and the video player status call are left alone. Other screens such as onboarding, biometric and BNPL get the same conversion. A test or manual check should confirm that each of the three buttons shows a translated string rather than the raw key.